When an event is stopped while a selected-data choice dialogue is still open, the event loops back to the choice's own step instead of continuing with the step after it. Stopping should move on as if the choice finished. Otherwise earlier steps that also run on stop, such as clearing battle statistics, run again and wipe data.

Today EventStopped checks whether the box is still active. If it is, it removes the GUI box from the base event, clears its reference and closes it. Then it nulls baseEvent and calls StepFinished(this.current). Passing the current index means the step re-enters itself rather than advancing. In the test event, the choice step has no next set, so the stop should simply end the event. With the current index the flow does not end cleanly. Instead the first step, a clear-all-statistics step that also runs on stop, gets another pass. So I'll pass this.next instead. The step's configured continuation is the right place to go when the box is interrupted.

While I'm here, the step may have blocked GUI focus. If lockFocus is set, I need to reset ORK.GUI.FocusBlocked before tearing down the box, or the GUI stays blocked after the stop. The test should start the event with a selected-data handler and check that the dialogue is focused. It then sets a statistic, stops the event, and asserts that the event is no longer executing and the statistic is still 60.